Messaging-center message names such as "WISHLIST_PRODUCT_ADDED", "WISHLIST_CLEARED" and "BEGIN_LOCAL_AUTH" are repeated as string literals in senders and subscribers. A typo silently breaks delivery. Every name should come from one shared definition, so that senders and subscribers always agree.

In WishlistManager, the add path sends "WISHLIST_PRODUCT_ADDED" with the item, the remove path sends "WISHLIST_PRODUCT_REMOVED" after the item leaves _wishlist.Items, and OnUserLoggedOut sends "WISHLIST_CLEARED". The list view model subscribes with the same literals typed again, and the auth code sends "BEGIN_LOCAL_AUTH" and "END_LOCAL_AUTH". MessagingCenter matches on the raw string, so a mismatch raises no error; the subscriber just never fires. I'll put the names in a single Messages class of constants and switch every send and subscribe over to them. Doing only the wishlist messages would leave "LANGUAGE_CHANGED" and the local-auth names as loose strings.

The constant values must stay exactly the current strings. Otherwise anything I miss that still uses a literal would stop matching. Other senders, such as whoever sends "LANGUAGE_CHANGED" from the Application, still need a look. A test should confirm that a subscriber registered on Messages.WISHLIST_PRODUCT_ADDED receives the item after an add. While I'm in the view model, I'll also fold the redundant null initialisation of productViewModel into one line.